The monthly bill export test checks only the path where the user confirms the save dialog. Nothing verifies that cancelling the dialog leaves no "导出月报表" file behind. That guarantee should be pinned down so a stray or partial export file is caught as a regression.

The test sets the month to 3 and fires DatePage_DateChanged. It then works out the folder from TestDatabase.File and presses ExportExcel_Click inside Ui.Answer(DialogResult.OK, ...) combined with SaveAs, so a "导出月报表" + year file gets written. After that it reads the sheet and checks the header row. The cancel path of the same button is never exercised. If the handler started writing before the dialog result, or ignored a cancel, the test would not notice.

Before the OK path, I add a step that presses ExportExcel_Click wrapped in the existing Cancel helper. Then I assert that Directory.GetFiles(folder, "导出月报表" + year + "*") is empty. The check has to run before the OK export, otherwise that export's own file would satisfy the pattern. I use a wildcard rather than an exact file name, which probably carries a timestamp. This also assumes the folder holds no leftover export files from other tests, which is worth confirming. No production code changes.